On the finish screen, the camera does not pan onto the scene's camera target, and the podium sequence raises the wrong balls: after second place goes up, the next step is not the clean move to first place. The top three should each rise exactly once, third, then second, then first.

At present, the coroutine gets SmoothFollow and Rotater from the rig, then tweens height, distance and rotation speed. It never points smoothFollow.target at CameraTarget, so the pan happens around whatever the rig was following before. I set the target once, right before the elapsed-time loop starts, instead of setting it every frame inside that loop.

The ball sequence uses addedBall as a step counter. After second place is boosted and its force field is turned on, the counter only goes up by one. I read the branches as expecting a jump of two at that point so the next step is first place. My guess is that the step between them causes a second place to be raised twice or first place to be delayed, but I still need to check this against the branches. A test should pin down that CameraTarget is the follow target from the first frame, that third, second and first each rise by BoostAmount exactly once in order with their force fields and mask textures, that with one or two players only their places rise, and that the rig ends at EndHeight, EndDistance and EndRotationSpeed.